Generating analysis reports from the Word templates fails whenever the application does not run on Windows, for example under Mono. The template and output paths are built with a hard-coded backslash. Every report should find its template and save its file on any platform, as it already does on Windows.

Today `KlasorIcindekiYol` joins the folder and the template name with a literal backslash. It then checks that the result's full path starts with the trimmed folder plus another backslash. On a system whose separator is "/", the backslash is an ordinary filename character. The joined path then points at the wrong file, and the prefix never matches, so every legitimate template is rejected. The same pattern appears in the other report services' template paths, in `RaporDosyaYolu` and in `KayitYolu`, so I fix them all together. I use `Path.Combine` and `Path.DirectorySeparatorChar` rather than a platform switch. A rooted or ".." name still resolves outside the folder and is still refused by the existing prefix check.

Separately, the Word `Application` and `Document` are created through `Activator.CreateInstance` on `wordType` and `docType`. The other services construct them directly, and I switch to that for consistency and to drop the runtime type lookup.

Sample types containing "/" also break the save name, so they need replacing with "-". A test should run the report inside a hosted request on Mono, using the shipped templates, and confirm the document is written.